The MDatePicker control does nothing useful right now. Clicking in its box opens no calendar, and choosing a date does not fill in the text or raise DateSelected. The picker should drop down a month calendar under the box on a left click or double click. Picking a date should put it in the box as yyyy-MM-dd, close the calendar, and notify listeners. Forms that use this control can't pick dates until this works.

Right now MDatePicker declares the WM_LBUTTONDOWN and WM_LBUTTONDBLCLK constants and a _DateSelectedEvent field, but nothing builds the calendar popup and nothing reacts to clicks. The box is dead. I need a constructor that creates a MonthCalendar limited to a single date, wraps it in a ToolStripControlHost, and adds that to a ToolStripDropDown. I'll zero the host margin and the dropdown padding so the popup shows only the calendar. When the calendar's DateSelected fires, I write e.Start as yyyy-MM-dd into Text, close the dropdown, and pass the event on to this control's DateSelected with this as sender. This is the same forwarding pattern the other controls use.

To open the popup I'll override WndProc and check for the two click messages the class already defines. I call base first so normal caret and focus handling still happens, then show the dropdown at (0, Height), right below the box. I'd rather use the existing constants than mouse events, because the control is built around raw messages. A test should confirm that clicking opens the popup, that picking a date sets the text format and raises DateSelected exactly once, and that the popup closes afterwards.